After a player leaves a dungeon or a Wukui/arena match, the code in SceneManager that is supposed to reopen the right panel does not build. The examination "become stronger" panel, the card-copy activity panel, and the ArenaPk panels (entries 9 and 8) are all opened through a singleton accessor spelled SHJX_CORE, but everywhere else in this code the namespace is SHJXCORE. Until this is fixed, the scene-exit flow does not compile and none of these follow-up panels can appear. The wanted result is that the code compiles and each branch opens the panel it already intends to open.

In the scene-exit handling of SceneManager, the switch on the transition type checks flags on SHJXCORE.Singleton<ExaminationTool>.Instance. These are showExaminationAfterFailedInCopy and showCardCopyPanel, and in case 1 also SceneManager.Instance.bWukuiFinal. Each check clears its flag and then asks OpenUIFuncUtil to open a panel. The flag checks go through SHJXCORE. The five calls that actually open panels go through SHJX_CORE instead. That is an inconsistent prefix. It probably does not resolve to any namespace in the project, so these lines would not compile. I should still search the project to confirm that SHJX_CORE is not defined anywhere, for example as an alias.

The fix is to spell the prefix SHJXCORE on all five calls, matching the surrounding lines. Adding a using alias or a second namespace called SHJX_CORE would only keep two names for the same thing. The neighbouring code already shows which name is the real one. The panel arguments stay exactly as they are: CateCoryType.beStrong, OpenPanelType.Card with 53, and ArenaPkPanel with 9 for the Wukui final or 8 otherwise.

The branch order and the flag resets do not change. In case 1, bWukuiFinal still takes priority over the failed-copy examination, and the else branch still opens ArenaPk 8. mPKTransData.TransformType is still reset to 0 after that if/else chain, as the nearby comment describes. I make no change to which panel opens or when. Because nothing else in the file needs to change, I should grep the rest of the project for stray SHJX_CORE uses. The task concerns only these calls in SceneManager, so if any turn up, they are outside this fix.

To test this, the first check is that the project compiles. After that I would exercise the paths in play mode. A failed dungeon with showExaminationAfterFailedInCopy set should open the beStrong examination panel and clear the flag. With showCardCopyPanel set, the card activity 53 should open. Leaving a Wukui final should open ArenaPk 9. Any other exit in case 1 should open ArenaPk 8, unless the failed-copy flag is set, in which case the examination panel opens. A repeat exit should not reopen a panel whose flag was already cleared.